Adding a barcode symbol to the list can silently overwrite one that is already there. New symbols go under the key one past the current count, but once a symbol has been removed, that key may still belong to another symbol. Every insert should keep all existing symbols and add the new one, so that no barcode quietly disappears from the list.

Right now all three insertion paths in BarcodeSymbolList (InsertSymbol and the two overloads that build a BarcodeSymbol from text, type and optionally bounds) store into the Hashtable under barcodes.Count + 1. That only works while the keys stay contiguous from 1. If a symbol is probably removed somewhere else, leaving a gap such as keys 2 and 3 with 1 missing, Count is 2. The next insert writes to key 3 and replaces that symbol without any error.

I will keep Count + 1 as the starting key, since that is the documented rule and other code may expect it. If that key is already taken, I step up until I find a free one. I could add a separate counter field that only ever grows, but that would change the keys even when there are no gaps. Probing changes nothing in the common case. One private helper serves all three methods, and the class summary should mention the fallback. Keys can still have gaps, so any code that walks keys 1..Count needs a look. A test should insert three symbols, remove one from the middle, insert another, and check that the count is three and every original symbol is still there.